The GXNetX wrapper classes in the RenlaLio.Core.GXNetX namespace still take the older RenlaLio.Core.GXNet.CGXNETCore context in their internal constructors. The classes affected include C3DC, C3DN, C3DV, CBF, CDAT, CAGG, CCSYMB, CCSYMB3D and CDATALINKD. Static entry points such as CDATALINKD.CreateArcLYRX take the same older type. This ties the GXNetX wrappers to the GXNet namespace when they should stand on their own. Every wrapper constructor and static factory should accept RenlaLio.Core.GXNetX.CGXNETCore, so that the GXNetX layer is built and used against its own context type throughout.

Right now the constructors for C3DC, C3DN and C3DV each come in two forms: one takes gxNetShared, iHandle and a marshalled bool bDestroy, the other takes only gxNetShared and iHandle. Both forms declare gxNetShared as RenlaLio.Core.GXNet.CGXNETCore and pass it straight up to the RenlaLio.Core.GXNetX.CHANDLE base. The sibling files follow the same pattern, as does the public CDATALINKD.CreateArcLYRX forwarder. The class lives in GXNetX but takes its context from GXNet. That mismatch is the whole problem. The new native-half helper works on a GXNetX CGXNETCore through GetGeoGXHandle and on a GXNetX CHANDLE through CheckValid and Handle. The longform partials call into it. So the wrappers have to be expressed in terms of the GXNetX context too.

I could keep the GXNet type and convert between the two types at each call, or add overloads that accept both. That would mean two sets of constructors and either a converter or a runtime cast. It is cleaner to retarget the parameter type in every constructor and in the static factories. The bodies stay the same because they only forward to base. The CHANDLE base constructor probably needs to accept the GXNetX CGXNETCore already, or be changed to; I need to check. Any internal caller that builds these wrappers with a GXNet core has to change as well, and so must any public static method elsewhere still typed on GXNet. I'll search the project for RenlaLio.Core.GXNet.CGXNETCore to find every remaining use.

A test should construct each wrapper, through both constructor forms, from a GXNetX CGXNETCore and confirm the handle and context reach the base. It should also call CDATALINKD.CreateArcLYRX with a GXNetX core and confirm it forwards to the buffer-size overload with 1024. Most of all, the project has to compile with no reference to the old context type left in the GXNetX wrappers.